The custom tool strip renderer misbehaves in two ways. When built with a ProfessionalColorTable, that color table is ignored by the base professional rendering. The gradient background on navigators and non-status tool strips is drawn misaligned whenever the strip is not at the origin of its parent. Both should render correctly.

The constructor that takes a ProfessionalColorTable stores it in _ColorTable but calls the parameterless base constructor. Everything the base ToolStripProfessionalRenderer paints on its own therefore uses the default colors instead of the supplied table. Passing ColorTable to base(...) fixes that. I still keep the _ColorTable assignment, because other code in this class probably reads it.

For the gradient, the background branch for ZendeLiaBindingNavigator and non-status ZendeLiaToolStrip uses e.ToolStrip.Bounds. Bounds is in the parent's coordinates, but the Graphics in the render event is in the strip's own client coordinates. Any strip whose Location is not (0,0) gets its gradient shifted off the strip or clipped. The fix is a rectangle at Point.Empty with the strip's Size. I could use e.AffectedBounds instead, but that can be a partial region, which would squeeze the gradient into it. The full size keeps the gradient consistent. A test should place a strip at a non-zero offset and check that the top and bottom colors fill it edge to edge. It should also check that a supplied color table changes the base-painted elements.